In EncryptPasswd, ComparePasswords takes its plain-text input as a parameter called `v`, and the local holding that input's hash is `vhashByte`. Neither name says what it holds, which makes the comparison hard to follow. Give them descriptive names without changing behaviour.

ComparePasswords runs the incoming value `v` through GenerateHash with the salt and decodes the result from Base64 into `vhashByte`. It also decodes the stored `hashedpwd`. If the lengths match it compares the two arrays byte by byte and returns false at the first difference. The comment says bad Base64 or an empty salt throws inside the try and returns false, and a length mismatch also ends in false. The only problem is naming: `v` doesn't say it is the clear-text data being checked. I'll rename it to clearTextData and the derived array to clearTextHashByte, so each name shows which side of the comparison it is.

This is a pure rename, so the logic, the try block and the comment stay as they are. The method is private, so any callers are probably inside this class. I still need to check that none passes the argument by the name `v:`, because that would stop compiling. Tests should confirm behaviour is unchanged: matching input returns true, a mismatch returns false, and malformed Base64 returns false.